In the character upgrade screen, the Power and Agility up buttons are capped relative to each other: neither stat may exceed the other by 20 or more. Players should instead be able to raise each stat on its own, up to a fixed cap of 20. That lets them specialise freely while keeping a hard ceiling.

Right now the refresh logic in CGNCharUI enables m_PowerUpButton when statPoint > 0 and m_PowerLevel is below m_AgilityLevel + 20, and enables m_AgilityUpButton the same way with the roles swapped. That ties each stat to the other. It also means there is no absolute ceiling, because both can keep climbing as long as they stay within 20 of each other. What I want is a flat per-stat cap: each button is enabled only while statPoint > 0 and that stat's level is below 20. A stat at exactly 20 disables its button.

The effects m_PowerEffect and m_AgilityEffect already follow the buttons' isEnabled state, so they update without further work. The OK and Cancel logic is unchanged. I should still check whether saved data could already hold levels above 20 from the old rule, and whether the code that applies the upgrade enforces the same cap, since this check only gates the buttons. A test should cover a level of 19 (enabled), 20 (disabled), zero stat points (disabled), and a large gap between the two stats (still enabled).